Switching PDF pages in the plan tool, or unloading a picture, seems to leave the old page textures in memory. At roughly 8000 pixels wide each, they pile up quickly. Each replaced or unloaded plan texture should be freed, while the scaling image still shows a valid texture afterwards. A scale measurement with extra text, such as "5 m", should be rejected: the plan's scale stays unchanged and the scaling view stays open.

The plan tool tests only prove that a new texture is assigned. After unloading, they assert NotSame between the old and new sprite texture, which would also pass if the old Texture2D were simply dropped and never destroyed. Besides the page text, the PDF paging loop checks only that PlanTexture changes identity when a page renders and stays the same when none does. So the tool most likely swaps textures without releasing the previous one. The layer code has the same problem, which is why it is gaining a release step before it assigns a new mainTexture. I want the plan tool to destroy the outgoing texture whenever a page renders or a picture is unloaded. The tests should check this with Unity's destroyed-object equality: the first PlanTexture compares equal to null after paging, and the shown texture compares equal to null after UnloadPicture. The image's sprite must still hold a live texture, so the UI is not left pointing at a destroyed texture.

The measurement input needs a guard like the one the ObjectSelect size fields are getting with float.TryParse. Text that does not parse as a number should be ignored, not applied. The test types "5 m", clicks CalculateScale, and expects ScalingView to stay shown and Plan.transform.localScale to still equal the earlier value s. Then the plain "5" path still yields the (2, 1, 1) scale.